The background text handling in CBackgrounder has some small readability problems. The Text array field is named `textes`, which is a misspelling. There is a stray double semicolon after the camera-bounds lookup. The code also calls `.transform` on results of `Transform.Find`, which are already Transforms. None of this changes how the game behaves, but it makes the script look careless and harder to read. I want the script cleaned up to match the naming tidy-up going on across the other game scripts, with behaviour unchanged.

Right now CBackgrounder collects every child Text into the `textes` array when it starts. It computes a distance per label from `mIndex * 5 + i + 1`, and it loops over the same array again later when the cube rises above the background. For the last label it looks up the `right` or `left` child with `last.Find(...)` and hides it, depending on whether the position sits past the camera bounds' center x. `Find` already returns a Transform, so the extra `.transform` does nothing. The doubled semicolon after `ROHelper.ViewPortInCamWorldBounds(null)` is an empty statement. Both are harmless noise.

I'm renaming the field to `texts`, which means updating its assignment, both loops and their element lookups, since they are the only references I know of. I could just rename it in the editor, but the field is private and was never serialized, so a plain rename loses nothing in the inspector. Dropping `.transform` doesn't change what happens when `Find` returns null. Before, the `.transform` call would hit the null first. Now the `gameObject` access hits it instead. I'm leaving that as it is rather than adding guards, because adding guards would change behaviour.

Other scripts are getting the same treatment, for example `trainningIndex` becomes `trainingIndex`, and `CalculateCamOthoSize` becomes `CalculateCamOrthoSize`. Any callers of those probably need checking. For this file, a check should confirm that the labels still show the same distances and that the correct side marker gets hidden.